The hand-written protobuf serializer for the cloud service protocol does not build against the enum and library it is meant to serve. The matchmaking status reader and writer use member names that `AccountMatchmakingStatus` no longer has. The field headers use a wire-type name that the ProtoBuf library we compile against probably spells differently. I want the serializer to build again and to round-trip every message with the existing wire format unchanged. Matchmaking status must keep the numbers 0 to 4 in declaration order, because clients and the server must keep agreeing on these bytes.

Right now every scalar field header in this model is written with `WireType.Varint`, for ints, longs, bools and the enum fields. The `AccountMatchmakingStatus` writer and reader use the members Nothing, Queued, Ready, Playing and Canceling. The enum as it is now declared has NotInMatchmakingPool, Queue, QueueSoloAuto, QueueGroupAuto and Reconnect. None of the old member names exist any more, so this file cannot compile however the wire type is spelled.

The wire-type spelling is the second part. The library version this project builds against probably names the zero wire type `Variant`, not `Varint`. The companion writer for the matchmaking messages needs the same correction, so I will treat it as a library naming issue, not a local typo. I still want to confirm the enum member in the referenced ProtoBuf assembly before touching every call. Either name stands for wire type 0, so changing the spelling changes no bytes on the wire, only whether the code resolves.

For the enum, the comment on the writer says the numbers are the wire contract and do not depend on the declared values. The cleanest fix keeps the 0 to 4 table exactly as it is and only swaps in the current names by position:
- NotInMatchmakingPool to 0
- Queue to 1
- QueueSoloAuto to 2
- QueueGroupAuto to 3
- Reconnect to 4

I considered casting the enum to int instead. That would quietly tie the wire format to declaration order, which the explicit switch exists to avoid. I will also update the comment that names the range, so it no longer refers to Nothing and Canceling.

There are edge cases to keep in mind. NotInMatchmakingPool must stay at 0 and stay the zero-valued member. The `MatchmakingStatus` writer skips writing the field when the status is the default, and a reader that never sees field 1 leaves Status at the default. If the zero member and wire 0 ever disagreed, that round trip would break. The reader's default branch calls `ThrowEnumException` for any raw number outside 0 to 4, and that must keep happening. The `NetworkQoS` mapping of Good 0, Poor 1 and Bad 2 is untouched apart from the header spelling.

Beyond this file, the serializer for the matchmaking messages needs the same header spelling and the same renamed status members, and its comments should stop saying Off. Other generated writers in the project probably use the same wire-type name and need a look. The build will point at any I miss.

Tests should pin down the behaviour, not the spelling:
- Every concrete `Message` type round-trips through the base `Message` type. The test expects 39 of them.
- The plain types `CharacterStats`, `GameStats`, `MatchResult` and `LobbyGameResult` round-trip on their own.
- Default-constructed messages come back equal, which covers the skipped default status.
- A repeated field written in two separate runs keeps every element from both.
- Writing an undefined enum number throws `ProtoException`.

The fill helper sets enums to their last declared value, so the round-trip test exercises Reconnect at wire number 4, the far end of the table.